The Arabic text helper code does not follow the project's brace and method-body conventions. Several loops and early-exit checks are single lines with no braces. A few small predicates, such as the tashkeel, Arabic, left-to-right and neutral checks, are written as one-line arrow members. This mixed style makes the bidi reordering logic harder to scan. It is also easy to break later, when someone adds a second statement under an unbraced loop. The goal is to bring the file in line with the house style everywhere, with no change in behaviour.

The reordering routine first marks each cluster as left-to-right with IsLeftToRight. It then walks the clusters and resolves neutral ones. For each neutral, non-LTR cluster it scans backward past neutral non-LTR neighbours and forward past neutral neighbours. The cluster becomes LTR only if both ends stay in range and both resolve to LTR. A second pass collects runs by stepping start back while the previous cluster is LTR and appending that range. Neighbour skips tashkeel in a given direction and returns -1 when it runs off either end. The logic is fine. The problem is presentation: the `continue` guard, the two scanning `while` loops, the `start--` loop and the body of the `for` in Neighbour all hang off their conditions without braces. The four predicates are expression-bodied.

I am adding braces to every one of those bodies and rewriting the predicates as ordinary methods with a single return. I could drop braces elsewhere or adopt arrow members throughout instead. But the rest of this code already uses braced blocks, as the `continue` branch in the run-collection loop shows. Standardising on that form is the smaller and more consistent move. The nested `for`/`if` in Neighbour matters most. An unbraced `for` whose body is an unbraced `if` is exactly the shape where a later edit silently changes what runs in the loop.

The edge cases are all about keeping behaviour the same. The boolean expressions must stay character-for-character identical. That covers the tashkeel range and the extra '\u0670' check, the three Arabic ranges with the `!char.IsDigit` exclusion, and the `&&` chains in the while conditions, including the `!ltr[before]` term that the forward scan does not have. The `return -1` in Neighbour has to stay outside the loop. Other files are part of the same cleanup and probably need the same treatment. They need a look for any remaining unbraced bodies or arrow members.

The existing tests should pass unchanged. If they don't already cover them, a test should pin down mixed Arabic and Latin strings with punctuation between LTR runs. It should also cover a neutral at the start or end of the text, and tashkeel beside letters, so that Neighbour's skipping is exercised.